The image-swapping code in the ELVAVEL check box and short button controls is cluttered with explicit casts that add noise and make the state-to-image mapping harder to read at a glance. The same goes for how the check box's IsChecked default value is declared. I want these controls tidied so the code reads plainly, with no change in behaviour. The same images must appear for each state, the default must still be unchecked, and the change callback must still fire.

Today ELVAVELCheckBox picks its displayed image from ONImage or OFFImage according to IsChecked, using index 0, 1 or 2 depending on the handler. The short button sets BackgroundImage.Source from ELVAVELShortButtonImage.BackgroundImage, using slots 0 to 3 for enabled, hover, pressed and disabled. Every one of those assignments casts the element to ImageSource first. The IsCheckedProperty registration also casts its false default to object before passing it to PropertyMetadata.

These casts only help if the arrays hold something wider than ImageSource. I expect the element types are ImageSource or a subclass of it, so the assignments compile without a cast. I still need to check that in the declarations before removing the casts, and elsewhere if other files retype them. The object cast is also pointless, because false binds to the PropertyMetadata(object, PropertyChangedCallback) overload either way and boxes to a bool. That matters, since the property is registered as typeof(bool) and a default of the wrong type would throw at registration. I am removing the casts rather than changing the arrays to an untyped collection, because the point is to lean on the element type instead of asserting it at every use.

Nothing about which index is chosen, the Opacity changes on the short button, or the callback path should move. A test should pin down three things: a new check box reports IsChecked false; setting IsChecked raises the change callback; and each mouse or enabled state shows the same array slot as before, for both the check box and the short button.